When deciding whether a camera edit counts as affecting camera information, the settings logic compares the result of ConfirmCameraInfoUsage against the wrong enum, ImpactPatternArea.None, which belongs to a different concept. The check should compare against the equipment "not in use" status, so that cameras are flagged for impact confirmation only when they are really in use.

In two places, the per-channel loop and the per-camera path, the code calls ASDBRemoteObjectWrapper.ConfirmCameraInfoUsage on datCameras and sets retData.IsChangeImpactCamera when the result is not (int)ImpactPatternArea.None. That method returns a usage status, so comparing it to an impact-area value only works if the two enums happen to share integer values. The comparison reads wrong and breaks silently if either enum is renumbered. The fix is to compare against (int)EquipmentUsageStatus.NotUse. That type lives in Lorvolin.Bus.Asx.FW.DBAppLib, so the file needs that using directive. I could redefine ImpactPatternArea instead, but it means something else, and the usage-status enum is the type this call is meant to return. Both call sites should change together so they stay consistent.

I still need to check that NotUse has the integer value ConfirmCameraInfoUsage really returns for "unused," and that DBAppLib is referenced by this project. A test should show that a camera with no usage leaves IsChangeImpactCamera false, and that any other usage value sets it to true, in both paths.